Lists opened in data forms show stale data. When a record is added or edited in its edit form, or when the user presses "Обновить", the list only re-filters what is already held in memory. It does not pick up records that another form has since saved to storage. The user then sees outdated or missing rows until the application is restarted. Refreshing a list, whether by hand or after an add or edit, should show what is actually stored now.

In the base data view model, RefreshCommand calls RefreshCollection(SelectedItem). Add and Edit pass RefreshCollection as the callback that EditForm.Execute runs when editing finishes. RefreshCollection rebuilds the visible collection from what the client already holds. So entities of type T that another form saved through its own path are never re-read. The list keeps showing old values, or leaves out new rows, even after an explicit refresh.

I want one private helper, ReloadAndRefresh(T item). It calls Client.Load() and then RefreshCollection(item), and I route the refresh command and both edit callbacks through it. RefreshCollection itself stays a plain in-memory refresh, because other callers probably use it, for example after filtering, where going back to storage is unneeded. Putting the reload inside RefreshCollection would make every re-filter hit storage. Passing the item through keeps the existing reselection behaviour.

Client.Load() refreshes only T itself. Related entities, such as blocks, waybill lines and request statuses, need their own reloads. Those belong in the DAL getters, for example GetAllRegion, GetAllForRegion and GetByInspectorateId, which reload dependent types via Context.Reload. Load probably replaces or merges cached items, so whether object identity holds for the reselected item still needs a look. A test should save a T through a separate client or context, trigger Refresh, and assert that the row appears with current values and the same item stays selected. It should also cover the Add and Edit callbacks.